Several game tests repeat the same menu-navigation scripts word for word. One script starts an instant battle from the title screen. A longer one goes from the title screen through quick battle and offline exhibition to the custom-opponent screen. The custom-opponent script is copied between test classes, and the instant-battle steps are repeated inside this class. When a menu flow changes, every copy has to be found and fixed. The tests should express each navigation once. They should read as the intent (open the custom opponent screen, start an instant battle) and behave exactly as they do now.

In this test class, one test clicks Battle on the intro dialog, waits two frames, and picks quick battle. It then waits up to 100 frames for BATTLE_MENU, clicks offline exhibition and custom opponent, and waits up to 100 frames for CHOOSEOPPONENT before fetching the ChooseOpponentDialog. The same sequence appears in the blade room tests. Separately, two tests here and UseTheSpiritInAnInstantBattle each call OnInstantBattleClick and then assert that the state reaches BATTLE within 300 frames. These are three identical copies of a two-line setup that says nothing about what each test checks.

The custom-opponent path is used from more than one test class, so its helper belongs in the shared BattleDriver, which already hosts PlaySpiritBar. There it becomes a public static OpenCustomOpponent that runs the steps and returns the dialog. Returning the dialog lets callers drop their own lookup. The blade room test currently calls game.Dialog twice, once for NextTop and once for Back, and can hold the returned reference instead. The instant-battle start is only used in this class so far, so a private static StartInstantBattle next to UseTheSpiritInAnInstantBattle is enough. That helper then calls it in place of its own first two lines. I could put that one in BattleDriver too, but promoting it before a second class needs it adds surface for no gain.

Behaviour has to stay identical. The frame counts (2 frames after the Battle click), the timeouts (100 for each menu state, 300 for BATTLE) and the order of clicks must carry over unchanged. The assertions move inside the helpers, so a failure now points at the helper line rather than the test body. That is acceptable, because the condition being checked is the same. The coins read from PlayerSaveDataManager happens before navigation and stays where it is. The opponent is still driven with NextTop, NextBottom and Play afterwards.

The blade room test file gets the same tidy-up for its colour-picking steps. I'll also correct the OpenBladeRoom comment, since it takes a slot parameter rather than always slot 0. No new tests are needed. The existing tests are the check, and they should pass unchanged, reaching the same states within the same limits. I should also search for any other copies of the intro-to-custom-opponent sequence and switch them to the helper.